When the system type in the initial settings file is 1 (the ASP mode), the main screen still shows the printer label and its title, and still offers the settings function key. These printer and settings controls don't apply in ASP mode. The main screen should hide them there.

Today the main screen probably shows lblPrinter and lblPrnTitle, and enables function key 17 in CntFP.mcntFPintF_FUNC, no matter what XmlSYS_TYPE is set to in the initial settings file. In ASP mode (value 1) the printer is not chosen locally and the settings screen should not be reachable. So the form's load or initialisation code needs to read the system type and, when it is 1, hide both labels and set the flag for key 17 to False. I want to do this in the form's own setup rather than leave callers to toggle controls afterwards, so that every way of opening the main screen behaves the same. Where the system type is actually read, and whether other screens look at it too, still needs a look.

The test should switch the settings file to ASP mode by replacing the XmlSYS_TYPE value 0 with 1, reading and writing it in Shift_JIS. It then opens the main form and checks that both labels are not visible and that key 17 is disabled. The file must always be written back in a Finally block, so a failing assertion doesn't leave later tests running in ASP mode. One caveat is that the text replacement only works if the saved file currently holds 0.